The liquid board's setting parameters still refer to ATM reference values by their old names (BMPSensorValue, BMPPC11_0, BMPPC11_2). The ATMReferenceType enum now names its members after the board sources: InternalBMP, ExtA, ExtB. This code must use those names so it builds again and maps each reference to the right board setting.

Right now the Empty test defaults in LiquidControlSettingParameters pass ATMReferenceType.BMPSensorValue. The switch that turns atmRefType into an ATMRefSettingType sends BMPPC11_0 to ExtA and BMPPC11_2 to ExtB, and anything else falls back to the default of InternalBMP. Since ATMReferenceType now speaks in board terms, those old member names probably no longer resolve. The job is to carry the old meaning over to the new names, not to change behaviour. BMPSensorValue becomes InternalBMP, and the two external references become ExtA and ExtB, which now line up one-to-one with the ATMRefSettingType members.

I'll keep the switch and its InternalBMP fallback rather than cast one enum to the other. The two enums' numeric values may not agree, and the switch still covers any reference that isn't listed. Other users of the old ATMReferenceType names, such as UI, config or service code, still need a look. A test should check three things: ExtA maps to setting ExtA, ExtB maps to setting ExtB, and InternalBMP plus any other value map to InternalBMP.